The text label primitive and the mesh builder disagree about how a mesh's dirty state is expressed. The label tests AgeMesh.DirtyFlags against a nested flags enum, while the builder treats the same field as an integer and masks it with a separate, top-level flags type cast to int. Both cannot agree with one field type, so the GUI code probably fails to build. I want one way of reading dirty flags that the label and the builder share. Labels should still refill only the colour, vertex, UV, UV2 or index data that is marked dirty.

Right now the label's render path checks dirtiness in two places. After CheckMaterialSwitch hands back the AgeMesh, it calls RenderText only when DirtyFlags differs from AgeMesh.DirtyType.None. Inside the per-character loop, and again in the loop that pads from charCount up to capacity, it masks DirtyFlags with DirtyType.Color, Vertex, Uv, Uv2 and Structure. Each test decides whether that character's quad pushes four entries into colorList, vertexList, uvList or uv2List, and whether it appends indices starting at vertexList.Count - 4.

The builder reads the same DirtyFlags field as an int and masks it with (int) AgeMeshDirtyFlags.DirtyStructure. A field cannot be both an enum that compares with DirtyType.None and an int that takes an int mask without a cast. One of these readers is therefore probably out of step with the AgeMesh declaration. Two flag types also give two places where the bit values could drift apart.

My plan is to make the integer form the single one. AgeMesh will expose constants DirtyColor, DirtyVertex, DirtyUv, DirtyUv2 and DirtyStructure, and every reader will mask with them and compare against 0. The builder's structure test then becomes a plain mask with AgeMesh.DirtyStructure. The other option the code suggests is to keep DirtyType and cast it in the builder. I prefer integer constants on AgeMesh because the builder already works in ints. They also drop the enum-to-int casts and keep the names next to the field they describe. Comparing with 0 replaces comparing with None, so whatever marks nothing dirty must still be zero.

The edge cases sit in the padding loop. Quads past charCount must still get alpha-0 colours and zero vertices, zero UVs and zero UV2s for each set flag. Their index block must still be computed from vertexList.Count - 4. That only holds if the vertex bit is set whenever the structure bit is; the ordering of these blocks stays as it is. A mesh with only some bits set must fill only the matching lists. Otherwise the lists' lengths will not match what the builder expects. The outer check matters too: a mesh with no bits set must skip RenderText entirely. The colour block also depends on formatTextWait, and its logic should stay as it is.

Beyond this file, AgeMesh itself needs the constants and probably an int DirtyFlags. Every other primitive that still names AgeMesh.DirtyType or AgeMeshDirtyFlags needs a look and the same switch. Code that sets flags, not just reads them, has to move to the same constants. Once nothing references the old enums, they can probably go.

A test should build a label with a small capacity and a shorter text. It should set one flag at a time and check that only the matching list grows, by four entries per quad up to capacity. It should also check that padded quads carry alpha 0, that index entries are produced only with the structure flag, and that a mesh with DirtyFlags of 0 adds nothing. For the builder, a structure-dirty mesh must still make it treat the meshes as not clean.